When the police special skill's duration runs out, the guilty visual effect keeps going after the light and laser are switched off. The effect should stop exactly when the skill ends, so that no stray effects linger or act after the skill is over.

Right now the skill activation calls StartCoroutine(GuiltyEffect_Coroutine()) and schedules InvokeEndSkill after _duration. InvokeEndSkill turns off lightPolice and stops and hides laserFx, but nothing stops the coroutine. Whatever GuiltyEffect_Coroutine is doing keeps running past the end of the skill. It probably loops or waits, and it can overlap with the next activation if it runs again. I want InvokeEndSkill to halt it.

The simplest fix is to start the coroutine by its string name and call StopCoroutine with the same name in InvokeEndSkill. That stops every instance started under that name on this behaviour. I could keep a Coroutine handle in a field instead, but that needs a new field and a null check. The string form fits the Invoke("InvokeEndSkill") style the class already uses. One edge case is calling StopCoroutine when nothing is running, which should do nothing. I also need to check that the coroutine's partial effects get cleaned up by the existing shutdown code. A test should confirm the effect stops once _duration has passed.